The sales-target entry form ("Browse_save_hadaf_frosh") does not work. It opens with no caption or size, and its controls are not laid out, so the grid, the label and the bubble bar overlap or are misplaced. It also has no right-to-left layout, although the form is in Persian. The grid never loads the existing sales targets for the selected account and warehouse, and edits made in the grid are never stored. The form should show the current targets and save each line as soon as the user changes it or types a new one. It should also look like the other Persian entry forms.

Right now the designer code creates the grid, the `lab_search` label, the `amin8BubbleBar1` bar and the `newAmin8GroupPanel1` panel and adds them to the form, but it sets no Dock on any of them. The label has no text, and the form has no Text, no ClientSize and no RightToLeft. Two handlers are empty. `fetch()` never fills `dt`, so `SetGrid` has nothing to bind. `dataGridView1_CellValueChanged` does nothing, so edits are lost.

For the layout, I'll dock the panel Fill with the grid Fill inside it and the label Top, and dock the bubble bar Bottom. The label gets the caption "هدف فروش" and the form gets "ثبت هدف فروش", a 640×460 client size and RightToLeft.Yes. Dock order matters here: the grid is added to the panel before the label, so Fill on the grid should leave room for the Top label. I'll still check this on screen.

For the data, `fetch()` will set `dt` from `objDBHadafFrosh.SelectHadafFrosh(codeHesab, codeAnbar)`. I'm saving per cell change rather than behind a separate save button, because the handler is already wired and the request is for immediate storage. The handler has to skip the header (`e.RowIndex < 0`) and any row whose DataBoundItem is not a DataRowView, such as the new-row placeholder before it is committed. It then passes the underlying DataRow to `SaveHadafFrosh` with `codeHesab`, `codeAnbar` and today's date from `Utilities.PersianDate.TodayString`.

Those data-layer methods and that date helper probably still need to be added or checked elsewhere, so they have to line up with these calls. One thing to look at is whether CellValueChanged fires while the grid is being bound, which would cause saves during load.

A test should confirm three things. Editing an existing row calls the save exactly once with the right account and warehouse. A typed new row is saved once it is bound. Reopening the form shows the stored values.